The map menu state no longer builds against the APIs it calls, so the game cannot start from the map. Starting a level, watching a replay, moving to the game state and opening the level details window all use outdated calls: the session status check, the mission objective setup, the state change call and the details window's listener setup. The map should build again and keep working as before. A level or replay starts only when the economy accepts the session. The details window's play and watch-record buttons stay wired, and its other buttons have no handler.

Today the map state builds a GameObjective with a one-argument Set, checks StartSessionStatus.Success, calls stateMachine.ChangeState with a named instant: argument and passes three handlers to levelDetailsWindow.SetListeners. It also imports a Stores namespace. The same mismatches show up in sibling states: the in-game restart path compares against StartSessionStatus.OK, and the loading state and main controller use the named instant: argument. So the shared APIs have probably moved on. The success status is spelled SUCCESS. Set takes a second argument. The window's SetListeners takes four handlers, and ChangeState's second parameter probably no longer goes by that name. I still need to check whether anything in Stores is used here before I drop that import.

I'll make the smallest fix that keeps behaviour the same. For both the normal mission and the watchRecording replay, I pass null as Set's new second argument, since the old calls supplied nothing extra. I compare against StartSessionStatus.SUCCESS so GoToGame, and for replays LogWatchRecord plus watchingRecording, still run only on an accepted session. Any other status stays on the map. I pass false positionally to ChangeState instead of guessing a new parameter name. For the details window I add a fourth null and fix the comment: the back and refresh listeners are the null ones, so those buttons do nothing. I'm not adding handlers for them here, because that would be new behaviour, not a build fix.

A test should check three things. A successful StartSession moves to StateGame through the deferred transition. A non-success status leaves the state unchanged and logs no watch record. Opening level details calls OnLevelDetailsPlay and OnLevelDetailsWatchWR from their buttons. Other callers of these APIs in the project still need a look.